The I15 credit-sale payment test turns on check option 3 itself and switches it off again when it finishes. A new company probably already has option 3 in its own settings: Close asks whether to save, and that prompt is the payment screens' only way to save. So the test exercises a state it imposed rather than the one users get, and its cleanup may leave the company with that option cleared for later tests. The test should run against the company's own settings and leave them as it found them. The class's login and input helpers should also be private to this class.

Right now `I15_Invoices_Payment_Pays_A_Credit_Sale` calls `Ui.Checks(True, 12, 3)` before it drives `FrmSAE1` and the I15 menu. In its `Finally` it calls `Ui.Checks(False, 12, 3)`. I read that as turning options 12 and 3 on, then off, though what `Ui.Checks` does exactly is worth confirming. If a new company already has option 3 enabled, then forcing it on hides whether the default really behaves as the test expects. Turning it off afterwards is worse. It changes the company's own setting and could quietly alter the behaviour of any test that runs after I15. Option 3 is the "Close asks whether to save" behaviour, and on the payment screens that is the only save, so I want the test to depend on it coming from the company itself.

The fix is to drop option 3 from both calls and keep option 12, which the test still toggles as before. I'll add a summary comment on the test saying it relies on the new company's settings and why option 3 matters there, so nobody adds it back. The alternative would be to save and restore the previous value of option 3 around the test. That still masks the default, and it adds bookkeeping the test doesn't need. The assertions that follow stay the same, such as two messages in `Ui.Messages` and `Offered` being 1. They now only pass if the save prompt really appears under default settings, and that is the point. One thing I should check is whether other tests also set option 3 and rely on I15 clearing it. Test ordering could matter there.

Separately, `Login`, `Raise` and `Type` are `Friend Shared`. They are probably meant only for this class, so I'll make them `Private`. Before doing that I need to confirm that no other test class still calls them, for example through `InvoicesTests.Login`. If one does, it either needs its own helper or the change has to wait.